UIManager's handlers stay attached to GameManager's static events after the scene is torn down. On a reload they can fire against a dead scene. Also, the floating coin-text pool never uses its last pooled text. Each subscriber should detach when destroyed, and every pooled text should be used.

GameManager's OnJoinMain and OnGetCoin are static, so the delegates hold onto UIManager after its scene goes away. The static lists keep growing across reloads, and calls land on a destroyed MonoBehaviour. I want an OnDestroy that unsubscribes exactly the handlers UIManager attaches, OnJoinMain and OnGetCoin. The same pattern applies to every other manager and column that subscribes, for example TorchManager, StageManager, PetManager and MissionManager. I should still check that each subscription site has a matching removal with the same method name. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but these objects subscribe once at startup. Pairing with OnDestroy keeps that lifetime.

The coin text pool wraps when PoolIndex reaches Length - 1. With 10 texts, only indices 0 to 8 cycle and the last text sits idle. Comparing against Length fixes that. CoinManager's CoinArray has the same off-by-one. A test should reload the scene and confirm each event fires a handler only once. It should also confirm the pool index visits every slot before it wraps.